The playlist name history mangles names that contain dots or slashes. For example, a playlist named "Vol.2" comes back as "Vol" in the name combo box. Names should be kept exactly as entered, and names taken from playlist files should still drop the extension. A save with a blank name should be refused, not produce an empty entry.

Right now SavePlaylistsName takes a path and runs Path.GetFileNameWithoutExtension on it before storing. The history loader does the same to each of the first 15 stored lines. That is harmless for real file paths, but a plain name gets treated as a path too. Everything after the last dot is taken for an extension and cut off, and anything before a slash is dropped, both when saving and again when loading. I'll make the method take a finished name and store it as given, apart from the existing _For_iTunes-style suffix stripping. The loader will then read lines unchanged. Guessing inside the method whether the argument "looks like" a file would be fragile, so I'm moving the extension stripping to the callers that actually hold file paths. In this file there are three: the found-playlist path, the loaded file, and the playlist item. Other callers probably pass typed names, but they still need a look.

Blank names also need a check before saving, so that no extension-only file or empty history entry gets written. Tests should cover several cases. "Vol.2" should survive a save and reload unchanged. "Mix_For_iTunes.m3u8" passed as a file should be stored as "Mix". Saving with a whitespace-only name should be cancelled.